When a player picks tilt steering in the options and then flies the airplane, tilting the device does not control the plane; it behaves as if another steering type were chosen. Tilt chosen in the menu should steer the airplane through the device's tilt.

The options store the steering type in the SteeringType pref as the raw enum value, 0 for buttons and 1 for tilt. This comes through SteeringButtonsControll, the type switches' typeValue, and a PrefStateControlCommand on the layout picker. FlightSimulator probably reads that pref one higher, as 1 for buttons and 2 for tilt, so a saved tilt lands on the wrong mode. I'd rather shift what the menu writes to SteeringType + 1 than touch the flight code. That means SteeringButtonsControll's default, its picker mapping (state = type − 1, defaultState set from the current type) and SteeringOptionsManager's fallback all change. The PrefStateControlCommand would still write the raw picker state, so it has to go.

The existing options tests that expect 0 and 1 have to move to 1 and 2. For a new test I need the host to feed acceleration, and the start's input loop should get a matching "tilt X Y Z" command. The test should choose tilt in the options and start level1 in the airplane. It then throttles up with the Vertical axis and sets a nose-up tilt. Finally it asserts the plane is no longer on land.